The Office add-in keeps one wrapper object per host program (Word, Excel, PowerPoint) and uses it to track open documents and react to open, new, activate, deactivate, save and close. For Excel, the wrapper should be created straight from the running Excel application and be ready at once: typed as Excel, with an empty workbook list, and listening to every workbook event it handles. Word and PowerPoint need the same, so all three programs start up the same way. Without this, Excel workbooks are not reliably tracked, so save-online and the duplicate-name check on open can miss them.

The Excel wrapper already has handlers for the workbook events it cares about: mobjExcelApplication_WorkbookActivate, WorkbookDeactivate, WorkbookBeforeClose, WorkbookBeforeSave, mobjExcelAppEvent_NewWorkbook and mobjExcelApplication_WorkbookOpen. It also keeps mobjDocuments, keyed by Workbook and holding ExcelDocument objects, and mobjApplicationType. I want one constructor that takes the Microsoft.Office.Interop.Excel.Application, stores it, sets the type to ApplicationType.Excel, creates the empty dictionary and subscribes all six handlers. Then a wrapper can never exist half-built. The Word and PowerPoint wrappers get the same kind of constructor over their own events. Word also gets an AddFirstDocument override for a document that is already open at startup, and Excel probably needs the same treatment, which I still need to check.

I subscribe directly on the interop Application object, not through a separate event-interface cast. Its typed events are enough, and the other two wrappers follow the same pattern. The dictionary must exist before any handler can fire, so I create it before subscribing. The handlers probably look workbooks up in it straight away. The handlers run for as long as the wrapper is referenced, so whatever creates the wrapper has to keep it alive. That caller probably needs to change to use this constructor, and I need to find it.

While here I tidy the file. The imports of OfficeConnectUI.ConnectorUI and OfficeConnectUI.MSOfficeExcel look unneeded, or those namespaces are going away elsewhere. Both need a check that nothing in this file still uses them. Two calls are written as OfficeConnectUI.Utility.Helper: GetSaveOnlineMessage in the save-online progress window, and CreateModalDialog for the "already open" error. I shorten them to Utility.Helper. Inside namespace OfficeConnectUI.MSOffice, Utility should still resolve to OfficeConnectUI.Utility. The file already writes Utility.Site, though, and other files import a top-level Utility namespace. I have to make sure the short name binds to the same Helper and is not ambiguous.

A test should build the wrapper with an Excel application and check three things: the type is Excel, mobjDocuments is empty, and opening, creating, activating, saving and closing a workbook each reach the matching handler. Opening a second workbook with the same name as one already open should still show the error window.